The bill, stock-movement and offer edit screens cannot show how much of each item the company has on hand at each branch. The data layer has no way to give them that. They need the company's current stock per item and branch, counted in the item's base unit, so users can see what is available while they edit.

The data class already exposes lookups such as the item price, but nothing returns stock. Stock is not stored as a column anywhere. I have to derive it from transaction lines. Each tr_lines row carries item_id and qty, and it joins to transactions, which carries comp_id and br_id. I will sum qty over lines joined to transactions for the given comp_id, grouped by item and branch, through the existing select helper with @p0. The sum only gives a true balance if qty is stored signed and in the base unit. That is probably the case, since prices are kept per base unit, but I still need to check it. The edit controls read the result by item_name and item_qty, so I alias item_id as item_name.

The bill_edit, move_edit and offer_edit controls load this into Session on their first load, keyed by the signed-in company. A test should seed transactions across two branches and one other company. It should then check that the sums come back per item and branch, and that the other company's rows are left out.